There is no test showing that a document view whose tree load is refused ends up on the logon screen with a "Failed Authentication" error. Such a test needs several UI tests to run reliably in the same process, and today they probably do not. The test and a harness that supports it are wanted, so this path stays covered.

The new test opens MasterCtrl in DOCUMENT_VIEW mode with a fresh Activator. It first checks that DocViewCtrl is shown. It then pumps messages until the shown view is LogonCtrl, and checks that labelError starts with "Failed Authentication". The switch to logon arrives asynchronously, after the refused tree load completes and posts back to the UI thread. Today UiThread.Run starts a new STA thread for every test. Mono's WinForms posts completions through a control of the first thread that used them. So once an earlier test has run, this completion probably goes to a dead thread, and the pump never sees the switch.

I will change UiThread to one long-lived background STA thread. Each test body goes onto a BlockingCollection, and Run blocks on an event until the body finishes. The ThreadException handler used to be attached once per new thread. Now it must be attached and removed for each body, so one test's errors do not leak into the next. The first error is kept.